When a player uploads saves to the cloud from the cloud save screen, the screen closes and refreshes as though the upload worked, even when it failed. A failed upload should tell the player there was a connection error and leave the screen open, so they can retry or pick another option.

Right now the coroutine waits on ParadoxAccountManager.Instance.UploadSavesToCloud(result), then always calls UpdateInfo() and Close(). It never looks at what came back. A network failure or a rejected upload looks the same as a success to the player. The saves are probably not on the cloud, and nothing tells them.

I'll inspect result after the upload yields. I treat it as a failure if result.data is null or result.data.result is not "OK". The null check has to come first, because a dropped connection likely leaves data unset. On failure I show a PopupAlert using the existing Error_Popup_Title and Account_Login_Screen_Error_Connection strings, so I don't need new localisation. I wait on popup.Result.Wait so the coroutine pauses until the player dismisses the alert, then yield break before UpdateInfo and Close. I skip UpdateInfo on failure because nothing changed. A test should confirm that a null data or a non-"OK" result keeps the screen open with the alert, and that "OK" still closes it.